When a SAT portal viewer record is saved, its total monetary amount is lost. The other amounts, such as the discount and the ISR retention, reach the book, but this one does not. It should be stored as a numeric column, so that totals shown and reported from saved viewers are complete.

The routine in CLS_VisorPortalSATDAL that builds the field list from DataInfo adds one CLS_FieldValues per amount. Each is added only when its string is not null or empty, and each is typed ModEnums.FieldType.Numerico, for example Descuento to DESCUENTO and Retenido_ISR to RET_ISR. Total_Monetario has no such entry, so whatever the caller fills in never reaches the insert or update. I'll add a TOTAL_MONETARIO entry that follows the same guard and numeric type, and place it next to DESCUENTO so the list keeps its order. I won't put in a default such as zero, because the neighbouring fields skip empty values and this one should do the same.

The book structure probably needs a TOTAL_MONETARIO column. If it lacks one, the save would probably fail, so that still needs a look. Probably the read-back mapping needs the field too. A test should save a record with Total_Monetario set and read back the same value. It should also check that an empty Total_Monetario leaves the column out.